The service layer throws an exception type called JaldaTec for validation failures and unknown lookup names. That name is unclear and does not match the exception type the rest of the code expects. These errors should be thrown as CustomException everywhere, and the doc comments should say so.

In this file, GetOrgParameterNew sends the request to a lookup chosen by an exact, case-sensitive match on model.SetupName. When no branch matches, it throws JaldaTec("Not a valid Parameter Type: " + SetupName), and the summary comment names JaldaTec as well. The same exception appears in the other service classes: the tax lookups, employee, GL advice, candidate, and the entity, rate-type and fund validators. So this is a project-wide rename of the thrown type to CustomException. I keep every message text exactly as it is, because callers may show or match on them.

I am not adding a new type or wrapping anything. I am only changing the type that gets thrown, so callers and handlers that catch CustomException will see these errors. I still need to check that CustomException has a string constructor, and that no catch blocks or filters still name JaldaTec. A test should pass an unknown SetupName and a null SetupName, and assert that CustomException is thrown with the unchanged message.